Several things in the directive document workflow are broken. The organisation lookup table gets its primary key from a column that table doesn't have. The document list load ignores the employee filter. Batch creation gives every document in one organisation the same number. Stored file URLs leave out the document folder. Two files saved in the same second collide. Signature emails look up the sender account by the wrong field. Any real template id is rejected. Users can't trust generated numbers, links or mail, so all of this needs to work correctly.

The organisation table is loaded through LoadLocalizedTable with ORGANIZATION_ID and ORG_FULL_NAME. The code then builds its primary key from a column called EMPLOYEE_ID. That column probably doesn't exist there, so the indexer returns null and the key is useless. The key should be ORGANIZATION_ID, the id the table was loaded by. Near the same area, the query that fills the directive list passes the organisation, dates and reference id, but not the employee. I'll add two parameters built from Step_Employee_Id. One is an exact value. The other is wrapped in "%" so the stored procedure can do a LIKE match against a list column. I still need to check that the procedure declares both names and that Step_Employee_Id is in scope in that method.

Batch creation is the main bug. For each row of infor, the loop calls AddDirectiveDocument and then keyDm.LoadDataByID for the organisation. It bumps Num2 by one on the loaded row, and only saves once after the loop. Each reload probably returns the unchanged stored Num2, so every row sees the same counter. Each new document also carries a Pr_Key that starts with that same number. Moving the save into the loop would change the transaction shape. Keeping a single reused row would fight the reload that LoadDataByID does. Instead I'll keep a per-organisation offset in a dictionary. For each row I rebuild Pr_Key as (stored Num2 + offset) followed by whatever the generated key had after the stored Num2 digits. Then I set Num2 to stored + offset + 1. That way the final saved counter covers every document in the batch.

There is one edge case. The rebuild assumes Pr_Key begins with the stored Num2 text. Cutting by storedNum2.Length still works when the new number has more digits, for example 99 becoming 100, because I strip the old prefix and not the new one. If AddDirectiveDocument ever formats the number differently, such as with padding, this would corrupt keys, so I need to confirm how it builds Pr_Key. TryGetValue defaults the offset to zero for the first row of each organisation.

For file saving, the physical path includes the DraftStatus.DOCUMENT folder, but the stored URL does not, so links point nowhere. The URL should add that segment between OFFICE_DOCUMENT and the docID. The file id is docID plus a yyyyMMddHHmmss timestamp, so two files for the same document in one second clash on PR_KEY. A counter suffix would change the id format. I'll keep the format and step the time forward one second while publicDoc.DataTable already holds a row with that PR_KEY. The check has to tolerate a null DataTable. It only catches pending rows, not ids already in the database, and that is acceptable for the case of one save loop.

In the mail path, the account row is selected with USER_ID matched to the row's EMPLOYEE_ID. That is probably why _From_Mail ends up empty. The filter should compare EMPLOYEE_ID to EMPLOYEE_ID. The template branch is inverted: every non-empty id other than "All" throws, and only an empty id gets through. Flipping the condition makes an empty id throw and lets real ids reach SendMailTemplate. The comments should be updated to match each of these behaviours.

Tests should check the following. The organisation table's PrimaryKey is ORGANIZATION_ID. Three rows for one organisation give consecutive Pr_Key prefixes, and Num2 ends three higher than it started. Two organisations in one batch count independently. A saved file URL contains the DOCUMENT segment. Two files added in the same second get distinct ids. The sender account is resolved by EMPLOYEE_ID. An empty templateId throws while a specific id is sent.